In the clinical pathway advice panel, two things fail on a normal-sized main window. On a 1280-px screen, with the patient list beside it, the panel is about 850 px wide. The toolbar buttons past that width, "结束子路径" and "变异记录", simply cannot be reached. They should move into the toolbar's overflow drop-down and still work, for example opening the variance record window. Also, clicking the header of the tick column ("全弃"/"全选") in the pathway advice form and in the panel does not reliably clear or tick every row. One click should toggle all rows exactly once and flip the header text.

The tick-column toggle is probably handled in a CellClick handler that looks for a row index of -1. Under Mono, DataGridView raises only ColumnHeaderMouseClick for a header click, and its OnCellClick never receives row -1, so the handler never runs. I want to fix this once in DataGridViewNew rather than rewire every form to ColumnHeaderMouseClick. I will shadow CellClick so that each handler is attached to the base event and also kept in a private delegate. OnColumnHeaderMouseClick then raises the kept delegate with row -1 when the grid has not already done so. On .NET, where the grid does raise a header CellClick itself, the same click must not be delivered twice. A second delivery would toggle everything back and look like nothing happened. A flag reset in OnMouseDown, set by whichever path fires first and checked by the other, keeps it to one CellClick per click. I still need to confirm that DrvAdvice and dgvLjyz are in fact DataGridViewNew instances and subscribe through the shadowed event. A handler attached through a DataGridView-typed reference would bypass it.

For the toolbar, bar1 hosts a ToolStrip. I expect the trailing items are clipped because overflow is disabled or the strip is not sized to its container. That needs a look in the control's setup. The result should be that "结束子路径" and "变异记录" get Overflow placement at 850 px, the overflow button shows, and choosing "变异记录" from the drop-down still opens FrmBYJL.

The tests should go through the message path a user takes, not call PerformClick or raise events directly. Otherwise they would pass on exactly the paths that fail. So the test base gets a ClickAt helper that sends mouse move, button down and button up to the control's WndProc, with Application.DoEvents after each. The toolbar test sets the form width to 850 and asserts both items' placement and the overflow button's visibility. It then clicks the overflow button and the item inside the drop-down, and asserts that FrmBYJL came up with its grid bound.

The header test clicks the header of both grids twice and checks rows and header text after each round. A double-fire would leave the state unchanged, and the first-round assertion catches it. The initial states differ slightly. The form's third row reads False, while the panel's third cell reads empty, with no value yet. After clearing and re-ticking, both grids should read True,True,False,True with "全弃". The pinned outcome is that the untickable third row stays False rather than being ticked along with the others.